The date picker loses the chosen day when the month or year changes. If the 1st is selected and the month moves on, for example from February to March, the day list can land on a different day instead of staying on the 1st. The selected day should stay the same whenever the new month still has it, so the date the user confirms is the one they picked.

After a month snap, and after a year snap while February is selected, the code rebuilds the day list with RefreshAllShownItemWithFirstIndex. The first index it uses is the value of the first shown day (shown index 0) minus 1. The selected day, though, is the one at shown index 1, and mCurSelectedDay is read back from there after the refresh. The day above the selection is usually the selected day minus one, so this often works. But the list loops: when the 1st is selected, the item above it is the last day of the old month, such as 28 in February. Rebuilding March from that value gives 28 first and 29 second, so the selection jumps to the 29th.

I will anchor the refresh on the selected item itself. I take shown index 1 and subtract 2 from its value, so that value ends up at index 1 again. For the 1st this gives an index of -1, which the looping list probably wraps, but I need to confirm that. I will make the same change in both handlers and update the comment in OnMonthSnapTargetFinished. The test should drag the day to 1, move the month on to March, and expect the confirmed date to end in "-3-1".